When a booster is bought in-game and the player lacks the gold, the request is simply refused. It should go through the usual gold purchase flow, where the gold shop opens when gold runs short. Locked boosters should still be refused outright.

Right now UseBooster spends the booster's Cost straight from GoldStore. It also reports the purchase to the SDK itself, and it calls back false when the gold is short. So booster buying skips the path every other purchase takes, where GoldBuyHelper opens the gold shop. I'll keep only the lock check in UseBooster: a null or locked booster calls back false and returns. Everything else goes to GoldBuyHelper.BuyInGameBooster, so reporting and the shortfall flow live in one place instead of being copied here. The BoosterDict lookup and the reporting are probably handled there, which I still need to check.

The test that drains gold and expects false no longer holds. With no gold, the helper would open the shop rather than refuse. The test should keep only the locked case: RemoveColorCube, not yet unlocked, calls back false. Because the unlock state matters, boosters should reload with the progress, so UserProgressHandler calls ReloadAllBoosterStatus.